The protocol extension methods in the reader domain are hard to read. Several local variables carry names that do not match what they hold. A flag that decides whether a trailing PLC measurement step is appended is called as if it described the loop structure. A count of dispense steps is called "loops". The result of a bracket search is called "shifty". Some lines also carry redundant casts and temporary variables. I want this code cleaned up so its intent is obvious to the next reader, with behaviour left exactly as it is.

The method that inserts PLC measurement steps looks at the last protocol step. It sets a boolean to false when that step is a BracketLoopRight, and later uses the boolean to decide whether to append one more PLCMeasurement step at the end. The boolean is named isTheLoopLeftLoopRightLast, which reads like a question about the loop layout, not the decision it actually drives. I'll rename it addLastPlcStep, so the check that guards the extra step reads as what it does. Inside the same loop, the result of creator.CreateProtocolStep(StepType.PLCMeasurement) is cast to ProtocolStep before being added to protocol.ProtocolSteps. The very next call, MoveBefore, passes the uncast value, so the explicit cast seems unnecessary. I'm dropping it, but the compiler has to confirm that CreateProtocolStep's return type already fits the collection.

In FindAssociatedPlcMeasurementSteps, the tuple returned by SearchBracket is held in a variable called "shifty". It is the pair of PLC steps bracketing the photometric step, so "bracket" is the honest name. In the dispense-step check, "loops" counts the sister steps whose type is DispenseCmdStep and is then compared against 1. Calling it dispenseStepCount makes that comparison self-explanatory. Both of these are pure renames with the same scope and no other uses visible in their methods.

The recursive dispense-ordering code accumulates changes into protocolChanged through a temporary "status" variable at three places. I'll fold each into a direct protocolChanged |= call. Because |= on bool is the non-short-circuiting logical OR, the right-hand call still runs every time, so every sub-loop is still visited and ordered. Collapsing the temporary changes nothing about evaluation order or side effects. One call site also casts leftBracket to Step before recursing. That cast looks redundant, but I'll confirm that the element type of leftBrackets already converts to Step, so that overload resolution picks the same method.

I'm deliberately not restructuring any logic here. For example, I could invert the flag or compute the last-step check inline. The goal is a readable, behaviour-preserving pass, and keeping the if/assign shape makes review trivial. The same style of cleanup is going on in neighbouring domain files: renamed locals, removed dead initialisers, magic numbers replaced with shared constants. Those belong to the same effort, but this file only needs renames, cast removals and folding temporary variables.

Since nothing functional should change, existing tests are the main safeguard. A useful pin-down is a test that inserts PLC steps into a protocol ending in a BracketLoopRight, asserting that no trailing PLC step is added, alongside one ending in another step type, where it is added. I'd also like a case with nested loops where ordering changes only in an inner loop, checking that protocolChanged still comes back true and that the outer loops are still processed.